The mail batch that sends issued documents has no way to load one specific comprobante. It has only an id and its token, and it needs that single record, returned only when the token matches, so that mail never goes out for the wrong or a tampered document.

Today this class offers paged, per-user searches over spComprobantes_Consultar, with Offset and Fetch going to the procedure, but nothing that loads a single document by its id. The batch does not have user or date filters to hand. I call the same procedure with an empty user, the given IdComprobante, the widest date range from DateTime.MinValue to DateTime.MaxValue, zeros and empty strings for the other filters, and a page of 0 and 1. Then I keep only rows whose TokenComprobante equals the token passed in. Reusing the procedure avoids adding a new stored procedure or model mapping. I return a list so that an empty result simply means no match.

Some points need checking. I need to confirm that the procedure treats empty strings and zeros as "no filter". I also need to confirm that Offset 0 with Fetch 1 gives the first row and does not skip it. Passing DateTime.MinValue may fail if the procedure parameter is a SQL datetime, because that type cannot hold dates that early. The token match is done in memory and is case-sensitive. Tests should cover three cases: the right id and token returns one row, a wrong token returns an empty list, and an unknown id returns an empty list.